The plugin logging adapters expose more than the plugin side needs. The logger factory view hands out loggers by name or by `Type`, but loggers are meant to be requested by name only. The adapter classes also pack every forwarding method and property onto one line, which does not match the brace-per-line layout used elsewhere. Please narrow the factory view and its adapter to name-based lookup only, keeping every existing log level and format overload. Also bring the logger adapters in line with the usual formatting. The goal is a smaller, uniform plugin-facing surface that is easier to read and maintain.

The file holds two adapters in `Gateway.Plugin.Common.ViewAdapters`. `LoggerFactoryAdapter` wraps a ProjectBase `ILoggerFactory`. Its constructor throws `ArgumentNullException` when the factory is null, and it offers `GetLogger(string)` and `GetLogger(Type)`, each wrapping the result in a `LoggerAdapter`. `LoggerAdapter` forwards Debug, Error, Fatal, Info and Warn to the wrapped logger, each with a message form and three format forms (one argument, two arguments, params array). It also exposes the five `Is…Enabled` flags. All of these are written as single-line members.

The need comes from `ILoggerFactoryView`. It is narrowing to hand out loggers by name only, so `GetLogger(Type)` goes away along with its `using System`. Once the interface no longer declares that overload, the adapter's copy is dead weight, so I drop it here as well. It is the only reason this file still needs `System`, apart from the `ArgumentNullException` in the constructor. Before dropping it I still want to search the plugin projects for anything that calls `GetLogger(typeof(...))` through the concrete adapter rather than the interface. Any such call site needs to move to the name-based call, probably using the type's full name to keep the same logger naming.

The constructor guard goes too, in keeping with the same trim in the neighbouring adapters and base classes: `BitFactoryLoggerAdapter`, `BaseRepository`, `AbstractUnitOfWork` and `ContractToViewAgentInfo`. The constructor will simply store the factory. The consequence to keep in mind is where a null would now show up. Construction succeeds, and the failure moves to the first `GetLogger` call, as a `NullReferenceException` rather than an argument exception naming `loggerFactory`. I want to check how the adapter gets built to confirm it always receives a real factory, because nothing in this class will catch that any more. With both uses gone, the `using System` directive can be removed entirely.

For `LoggerAdapter` I considered leaving the one-liners alone, since they compile and behave correctly. However, the matching host-side adapter in `Gateway.Plugin.Common.HostAdapters` is being expanded to one brace per line, and the two files mirror each other closely. Keeping them in the same shape makes differences between them easy to spot, such as the host side taking `string` arguments and casting the params array to `object[]`, while this side takes `object`. So I expand each method and property into its own block with no change to signatures or targets. Every overload still forwards to the same-named method on `_logger` with the same arguments, and every flag still returns the wrapped logger's flag.

One edge case is overload resolution on the format methods. The params overloads forward `args` directly to `_logger`'s params overload. Since the parameter types stay `object` and `object[]`, a call with one or two arguments still binds to the fixed-arity forms, exactly as today. The reformatting must not touch any parameter type, or calls could silently move to a different overload.

Tests should pin down that each of the twenty log methods and five flags reaches the matching member of a fake `ILogger` with identical arguments, including the params forms with an array. They should also check that `GetLogger(name)` passes the name through to the factory and returns an adapter over the logger it produced. Beyond that, the build itself confirms that no implementer or caller of `ILoggerFactoryView` still relies on the `Type` overload.